The claims helper code and other places in the project are full of explicit casts that the compiler no longer needs. They clutter the expressions and draw redundant-cast warnings. We want them gone so the code reads cleanly, with no change in behaviour.

The getter that returns a value or null casts the value to object inside the conditional. The setter builder casts valParam to Expression in the ternary that picks between the raw parameter and an Expression.Convert node, once for fields and once for properties. The ParameterExpression and the UnaryExpression have no common type of their own. The casts exist only to give the conditional a type. With target-typed conditional expressions, the declared type of the receiving variable (conversion, presumably declared as Expression) or the return type supplies that type. So the casts can go and the compiled result stays the same. I still need to confirm that the project's language version allows this. If it does not, these spots will fail to build rather than change behaviour.

I am not adding any other helper or wrapper, because the goal is less code, not different code. The other files get the same cleanup, for example lambda arguments that are already inferred as Expression<Func<...>>. A test should check that setting a field, a convertible property and a read-only property behaves as before, and that default values still come back as null.